In BuildSpeechXML, the root "Objects" element is stored in a variable called xmlflags. That name suggests flag data and misleads readers about what the serializers receive. It should be renamed to describe the root objects element. Behavior and the XML output must not change.

BuildSpeechXML creates an XElement named "Objects" and keeps it in a local called xmlflags. It passes that element to SerializeVariationGroupInfoData, SerializeVoiceContextVariationXMLData (with the log), SerializePainData and SerializeBankLookupData. It then wraps the element in an XDocument and saves it when DumpXMLFile is set. The name xmlflags has no visible link to flags. Anyone reading the serializer calls could think they write into some flags container rather than into the root objects node. Naming the local after the element it holds, objectsElement, makes the structure plain.

The variable is local, so the rename stays inside this method. The serializer signatures, the element name "Objects", the call order and the save logic all stay the same. No other file needs to change. A test could check that the generated document still has "Objects" as its root with the same children as before.